Every screen class, ScheduleSelectionForm among them, overrides two base-class hooks whose names are meaningless hex strings. That makes it hard to tell which hook builds the screen and which runs when the user comes back to it. I want those hooks to have readable names across all screens so the code can be maintained.

In ScheduleSelectionForm, the first override builds the screen's fields. It qualifies the "ContractSchedules" list name and sets up the field state. The second override, per its doc comment, applies default values to criteria rows when the screen is returned to, and it skips rows that already have a sched_status. The only problem is the names. Both hooks carry unreadable identifiers, so nothing at the call site says what they do. Because they are overrides, renaming them in one class alone would break compilation. The rename has to happen on the base class declarations and in every subclass together. That includes TextFieldEditor, ChildContractEditor, MasterContractEditScreen, ContractRoleSelectorPage, AddContactRecord, ContractFileUpload, RoleListPage, RoleTypeMaintenanceScreen and SecurityGroupSelectionPage, plus any callers in the base class.

I'm choosing InitializeScreen and OnReturned. They describe what the methods actually do: one builds the fields, the other reacts after returning. I'm leaving the bodies untouched. Some other opaque member names on Options, Policy, RestrictedUnits and the group field also get readable names in the same pass. That needs a check that every reference resolves, including anything reached by reflection or by name. A build plus a smoke test that each screen still renders and that schedule defaults still apply on return should be enough.